The hardware-configuration code refers to the same fieldbus types and product functions by several spellings. One file says CANOpenBase and another CANopen. EIP, EIPBase and EtherIP all mean EtherNet/IP, and TypeCPUBase, AS_SCM and the result StatusOk have their own variants. This makes the code hard to read and search, and it goes out of step whenever the enum definitions change. I want every reference to use the one agreed name per CPU, network module, SCM, CANopen, DeviceNet, Modbus, EtherNet/IP, "none" and the success result. Behaviour must stay exactly the same.

In this file, modules are classified by comparing against `HWProductFunction.TypeCPUBase` and `TypeNetworkBase`. Fieldbus paths are chosen with `FieldbusType.CANOpenBase`, `EIPBase`, `DeviceNetBase`, `ModbusBase` and `None`. Neighbouring files compare the same concepts against `FieldbusType.EIP`, `MODBUS` and `EtherIP`, against `HWProductFunction.AS_SCM`, and against `ResultStatus.StatusOk`. Because the names differ by file, nobody can grep for "the EtherNet/IP branch" and find every instance. The enum members these names point to are being consolidated to one name each, so every call site has to follow.

The mapping I'm applying is `TypeCPUBase` to `CPU` and `TypeNetworkBase` to `NETWORK`. `CANOpenBase` becomes `CANopen`, `DeviceNetBase` becomes `DeviceNet`, `ModbusBase` becomes `Modbus`, and `EIPBase` becomes `EtherNetIP`. `None` becomes `NONE`. The other files get the same treatment: `EIP` and `EtherIP` become `EtherNetIP`, `MODBUS` becomes `Modbus`, `AS_SCM` becomes `SCM`, and `StatusOk` becomes `Success`. `TypeMotionControllerBase` keeps its name here, and I still need to check whether it is also slated for a rename.

I could add the new names as aliases with the same values and leave the call sites alone. That would keep two or three spellings alive indefinitely, which is exactly the problem. A straight mechanical rename at each comparison is the smallest change and keeps the control flow identical. Every edit is a one-token substitution inside an existing condition or argument, so no logic moves.

The risk is semantic, not syntactic. Equality checks only behave the same if each new member has the same underlying value as the old one it replaces. That needs to be confirmed in the enum definitions, especially where three old names collapse into `EtherNetIP`. The enum's text form also matters if any of these values are ever persisted or compared by name, for example in saved project XML or in module type fields that get serialized. A renamed member would then write different text and might fail to read old projects. I still need to look at how `ModuleType` and the fieldbus type are stored before I can say this is purely cosmetic. The key-matching comment in the load path is about module IDs, not these enums, so it isn't affected.

Branches that must keep working include several in this file. The CPU is excluded from module saving and parameter loading. Only the CPU gets the shared CPU parameter instance in `InitNewHWModule_MainRack`. The CANopen rack limit is set only when the module is a CPU. On a rack-amount change, CANopen writes the counted amount, EtherNet/IP writes 0, and other fieldbus types change nothing. The network-module sync event fires on both add and remove. The AS00SCM-A in a remote rack has its CPU FCOPM work-frequency event subscribed under CANopen, and an LC module's `ScmModuleID` is filled only for EtherNet/IP racks. In the other files, SCM function-card handling during a scan and the EtherNet/IP firmware-version converter ride on the same renames.

Tests should cover each of these paths. Adding and removing a CPU, a network module and an SCM, on main and remote racks for each fieldbus, should produce the same instances, event subscriptions and parameter writes as before. A rack-amount change should write the counted amount for CANopen, 0 for EtherNet/IP, and nothing for DeviceNet. A saved project should reload with identical module lists, which also catches any change in persisted enum text.